The COM interop wrappers for the ViewDraw automation server mark hidden members with a bare number, TypeLibFunc(0x40), and this file's doc comment explains the member as "TypeLibFunc 0x40". A reader has to know the flag table to see that 0x40 means hidden. Across the project the same flag is also written as 64 or (short)64, and type flags as 0x12 or 18. I want these attributes to say what they mean by name, consistently, so the interop declarations can be reviewed and extended without decoding numbers. DispIds, member order and runtime behaviour must not change.

In this file the members GetSnapshotName, GetiCDBServerName, SetiCDBServerName, GetiCDBServerPortsFilePath, SetiCDBServerPortsFilePath, GetFrontEndSnapshot, GetIODProjectData, GetFlowType, SetFlowType, GetSlotsCount and GetPinNumbers each carry TypeLibFunc(0x40) next to their DispId. The attribute works as written. The problem is readability: 0x40 is opaque. The comment above GetSnapshotName has to explain that "TypeLibFunc 0x40 marks the member hidden," and that only helps the reader who finds that one comment.

The value 0x40 is the FHidden bit of TypeLibFuncFlags. TypeLibFuncAttribute has an overload that takes TypeLibFuncFlags as well as the short one. So I can write TypeLibFunc(TypeLibFuncFlags.FHidden) and the compiler stores the same value in the attribute blob. Nothing changes at runtime. I won't drop the attribute or merge it with DispId, because hidden status is what keeps these members out of type library browsers. The nearby comments also say the DispId values bind late-bound calls, so those values stay as they are. Where TypeLibFunc comes before DispId, as on GetFlowType and GetPinNumbers, I leave that order alone. A comment in this file already says attribute order inside a member does not matter, and reordering would only add noise.

I need to be careful that each number maps to exactly the right enum member. Every occurrence here is 0x40, and 0x40 is FHidden alone, so no combined flags are needed for functions. Other files use type-level flags that are combinations. 0x12 and 18 are FHidden | FCanCreate, 0x1040 is FDual | FDispatchable, and ClassInterface((short)0) is ClassInterfaceType.None. Those need a bitwise OR of TypeLibTypeFlags members, not a single name, and I should check each one against the enum values rather than assume. The short-valued overloads exist for both attributes. The enum forms also exist, and this file already has the System.Runtime.InteropServices using, since it uses MarshalAs and UnmanagedType. The files that fully qualify names need the fully qualified enum too.

Some comments cite the raw number. Here, the comment on GetSnapshotName should read "FHidden marks the member hidden…" so it no longer talks about 0x40. Comments in sibling files that say "TypeLibFunc(0x40)" or "TypeLibFunc 64" need the same rewording, or they would point at a literal that no longer appears. The rest of the wording about DispIds staying unchanged is still true and stays.

The change has to reach every interop file in the namespace, not just this one. Otherwise the project ends up with two notations, which is the inconsistency I am trying to remove. After that I should search for any remaining TypeLibFunc or TypeLibType with a numeric argument, in decimal, hex or cast to short, and convert those as well.

For verification, a reflection-based test is the strongest check. For each hidden member, such as GetSnapshotName with DispId 6 or GetPinNumbers with DispId 0x2a, read the TypeLibFuncAttribute and assert its Value equals 0x40. Also assert the DispId values are unchanged. For classes such as CVdCmpPinClass, assert that TypeLibTypeAttribute.Value is still 0x12. Comparing the attribute values of the built assembly before and after the change would confirm they are identical. Members without a DispId depend on vtable position, so I also must not reorder any declarations.